When a Mule 4.x (Anypoint) source is removed from the configuration, the agent keeps it in its CloudHub and hybrid settings. Its worker keeps polling and its resources keep being reported until the service restarts. Removing a Mule 4.x source should take it out of the saved settings right away so monitoring of it stops. Adding sources and keeping the remaining ones must work as it does today.

In UpdateMule4Settings I start from settings.MuleHybrids or settings.MuleCloudHubs, depending on isHybrid. I filter that list down to the entries whose name still matches a source in settingsModel.Mules4, using the Mule4ObjectComparer. Because the filter ends in ToList, the result is a new list that exists only in the local variable, and it is never written back. Meanwhile new sources are added to targetMules, which is just the original settings list. The net effect is that additions reach the settings, but removals are computed and then thrown away. So the stale source stays in the settings, and the SourceManager, which probably derives its deleted-hybrid and CloudHub lists from those settings, never sees it go.

The simplest fix is to write the filtered list back to the matching settings property straight after filtering. I then drop targetMules and add new entries to currentMules, which is now the same list the settings hold, so removals and additions end up in one place. Keeping two variables for one list is what caused this, so one list is clearer than patching the add path separately. I'll also drop the named arguments in the configuration cache.Add call. That is unrelated to this fix, and I still need to check that the positional order matches the cache's signature.

A test should remove one Mule 4.x source and then check two things: it is gone from MuleHybrids or MuleCloudHubs, and its resources stop appearing from Source. The other sources must stay, and adding a new one must still work.